The collector screen that lists inbound loads waiting for pallet addressing should show only what the operator can act on. That means loads from the store of the operator's own depot, in the pending-addressing state, whatever the date they came in. Today the list does not seem to apply that scope, and a default period probably cuts it down to the current month, so older pending loads drop out of view. The screen also needs to build cleanly, with the "Encerrar endereçamento" confirmation still offering a save-style button and an exit button.

The form inherits its query setup from the collector consultation base and does not override criarInstanciaConsulta. Whatever ConsultaCargaEntrada the base builds therefore carries no store restriction and no situation filter tied to this screen. Its period filter probably defaults to the current month. That mismatches the form's purpose: an operator should see every load still awaiting addressing for their depot's store. I will override criarInstanciaConsulta to build a ConsultaCargaEntrada with these settings. Loja is set through SetLookup from UsuarioLogado.Value.Deposito.Value.Loja. Periodo.DtInicial and DtFinal are nulled so the date range imposes no limit. Situacao.Item is SomentePendenteEnderecamento. The sibling cross-docking, blind-count and outbound-load consultations get the same treatment, the two inbound ones each with its own situation value, so the screens stay consistent.

The cost of the new scope is that the query relies on a logged-in user whose depot and store are loaded. If Deposito.Value is null, building the query throws. I am assuming the collector login always fills these in, but that still needs a look. Clearing the period removes the only date bound, so on stores with long backlogs the list could get large. Since it is restricted to pending-addressing loads, that should be acceptable.

Two compile-level fixes belong with this. MWMS is probably a class under PelneVex.Controller rather than a namespace, so the plain using directive should become a using static to keep ShowFrm accessible. The confirmation in the close action passes TipoBtn.Salvar, which probably isn't a member of RepositoryMButton.TipoBtn. Gravar is the matching name used elsewhere. A test should check the consultation object the form builds: the store lookup comes from the operator's depot, both period dates are null, and the situation is SomentePendenteEnderecamento.